The cash sale screen adds item lines incorrectly in three ways. When the lines grid is filtered, adding an item overwrites the focused line and leaves an empty row. Unit prices are always rounded to a whole number, so an item priced 2.5 in a foreign currency sells at the wrong price. When VAT does not apply, the disabled VAT toggle can still be on, so items with a VAT rate get VAT anyway. Each added item should get its own line at its real price, and it should take VAT only when VAT applies.

Today the add-item path first calls `dtnew.Rows.Add()` with an empty row and then `AcceptChanges`. It then writes every field through `dtnew.Rows[gridView3.GetFocusedDataSourceRowIndex()]`, not through the row it just added. The comment already admits this only works while the grid's focus follows the new row. Filtering breaks that. If the view is filtered to show only the CSA1 line, the focus stays on CSA1. The next item's code, name, price and totals are then written over the CSA1 line, and the appended row stays blank. The catch block has a related weakness. If the lookup fails, for example because `dr[0]` throws when no item matches, the empty row has already been added and stays in `dtnew`.

The clean fix is to stop going through the grid at all. I'll build the line with `dtnew.NewRow()`, fill it field by field, and call `dtnew.Rows.Add(row)` only at the end. A single `AcceptChanges` then clears the Added state, as before. I could instead keep the early add and index through `dtnew.Rows.Count - 1`, since `rowCount` is already computed. That fixes the filter case, but a failure partway through would still leave a half-filled row behind. Adding the row last covers both problems. The VAT and Sumtot formulas stay as they are; they just read `UnitPrice`, `VatAmount` and `ItemQty` from the new row rather than from the focused one.

The unit price is rounded with `Math.Round(..., 0)` in every case. That suits the base currency "01", where prices are whole numbers. In any other currency it turns 2.5 into a whole number. I'll round to 0 places when `Cur_Code == "01"` and to 2 places otherwise. My understanding is that the totals already follow this split, but I still want to check where the net total is rounded before I rely on that. The discount and cost keep their 2-place rounding.

The VAT problem sits in `GridColumnVisible`. It sets `barToggleSwitchItemVat.Enabled = Is_With_Vat` but never touches `Checked`. The insert code decides on VAT only from `barToggleSwitchItemVat.Checked`. So if the toggle starts checked, probably from its designer default, a sale without VAT still charges VAT on items that have a `vatperc`, and the user cannot turn it off because the toggle is disabled. I'll set `Checked = Is_With_Vat` alongside `Enabled`. That way VAT is on, and the toggle hidden, when VAT applies, and off otherwise. Since the toggle is read at insert time, lines already in the grid keep the VAT they were given. That is fine here, because `GridColumnVisible` runs while the screen is being set up.

I should check whether anything after the insert relies on the grid focus landing on the new row. Now that the row is added directly to the table, the focus may not move to it. The totals refresh and any code that reads the focused row need a look.

Two tests should pin this down. In the first, open a client sale and add CSA1. Filter the lines to CSA1, add CSA3, which is priced 2.5 in $, then clear the filter. The grid should show exactly CSA1 at 3 and CSA3 at 2.5, and the net total should be 5.5. That covers the overwrite, the empty row and the rounding in one case. The test should also answer a message box in case one appears. In the second, add CSV1, which has a VAT rate of 11 and a price of 100, to a sale without VAT. Its Sumtot and the net total should both be 100.